The RALDEVIK_TREEROWS read-only row control still builds its layout helper from the old GUI.Win.Common LayoutHelper with the Row layout type. It still reports itself as an ActiveRow when its panel gets focus. Other row controls in the PRIVONEX set are being moved to the layout helper that now lives in the BLL layer, with the row-control layout type, and to the IRowControl active-item kind. This control needs to follow the same pattern. Otherwise it will no longer compile against the reworked libraries, and its selection will be reported inconsistently with its sibling controls.

Today, when Init runs, this control builds layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row, for "RALDEVIK_TREEROWS" in "RO" mode. It takes the language and layouts path from rowToEdit or, when rowToEdit is null, from parentRowCollection's document. When focus enters the panel, it raises Rise_OnItemSelect with ActiveItemType.ActiveRow. The sibling controls (DTABLES, TABLE_DEPENDED, PIECE) are moving to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and their panels report ActiveItemType.IRowControl. This control is a holdout, with both the old type name and a layout kind that differs from the others.

I'll point both construction branches at BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. I'll keep the struct name, the "RO" mode and the argument sources exactly as they are. The null-rowToEdit branch still requires a non-null parentRowCollection, and I'm not changing that. I'll fully qualify the type instead of relying on a using directive. That avoids an ambiguity with any LayoutHelper still reachable through BELLERIA.GUI.Win.Common, and it matches how the siblings spell it. I'll also add a using for BELLERIA.GUI.Win.Common, since other types this file needs probably live there after the reorganisation; that still needs a check once it compiles. Switching Row to RowControl probably changes which layout file path the helper resolves. I need to confirm that existing RALDEVIK_TREEROWS layout files are found under the row-control layout location, or users will lose saved layouts.

For the focus event, I'll use ActiveItemType.IRowControl, the same as the siblings. The ActiveRow value may be going away, and subscribers that switched on it will need a look. Any handler that branched on ActiveRow for this control must now handle IRowControl.

Other signatures in the siblings also shift: the manager and document-control interfaces move to BELLERIA.GUI.Win, and LocalizeParameters moves to BELLERIA.GUI.Win. This file may need matching edits in parts I'm not touching here, and I should check them when it compiles. A test should construct the control through Init both with a row and with only a parent collection. It should assert that the layout helper resolves the expected RowControl path for RALDEVIK_TREEROWS/RO. It should also check that focusing the panel raises an item-select event of type IRowControl carrying this control.